The request helpers in the equipment-type code hold the endpoint address they build in local variables named putpostHandler, or deleteHandler for deletes. These names are misleading. The value is a plain URL string, not a handler, and calls like copyQuestionsAndAttributesFrom or AddEquipmentAttribute send it to PostRequest no matter what "putpost" suggests. The master-equipment code has the same naming. I would like these locals renamed to something that says plainly what they hold, used the same way in every method, so the request code is easier to read and to keep consistent. Behaviour must not change.

Every public method in the equipment-type classes follows the same pattern. Save, copyQuestionsAndAttributesFrom, AddEquipmentAttribute, RemoveEquipmentAttribute, AddEquipmentTypeQuestion and the EquipmentTypeQuestion Save each build a string from getAPIPath() plus a path segment. The segment uses the object's id and sometimes a second id. The string is passed to PostRequest or DeleteRequest, and the result is parsed with JObject.Parse. The string lives in a local named putpostHandler in the POST methods and deleteHandler in RemoveEquipmentAttribute. Neither name fits. The value is just an endpoint address, and "putpost" hints at a PUT/POST choice. Save does choose a path based on id == 0, but it calls PostRequest either way, and copyQuestionsAndAttributesFrom has no such choice at all.

I'll rename every one of these locals to url. A longer name like endpointUrl or requestPath was an option. But each variable lives for two lines, right before the request call, so a short, generic name reads best. Using the same name in every method also keeps them uniform. I'm not pulling the repeated getAPIPath() concatenation into a helper. That would reshape the methods, and what I want is clearer naming with the structure left alone.

The risk is low. Each variable is local, so the new name cannot clash with a field or parameter as long as no member called url is in scope. That is probably true, but I'll let the compiler confirm it. The arguments to the request calls stay exactly the same. This includes the "xx" body in copyQuestionsAndAttributesFrom and the null body in RemoveEquipmentAttribute, even though both look odd. Changing either would be a behaviour change, and that is outside this rename. The master-equipment Save and Delete use putpostHandler too, including Delete, which calls DeleteRequest. They need the same rename so both files match. I'll also search the project for any other putpostHandler or deleteHandler I haven't listed.

Since behaviour is unchanged, no new test is needed. Any existing tests that check the built URLs and request bodies for these methods should pass untouched. That covers the id == 0 branch of Save choosing "/equipmenttypes" versus "/equipmenttype/" + id, the copy path, and the attribute add and remove paths. If there is no such coverage, a small test that captures the URL passed to PostRequest and DeleteRequest would guard this spot against later edits.